In OptionOperationPresenter, the local flag passed to UIOptionOperationPanel.Open is named isNoKey2. It sits beside isNoKey but means something different. It is set when the keyed option list (viewData) is empty, and the panel uses it to close its right side. The name makes readers assume a second version of isNoKey, which is misleading. The flag should have a name that says what it does for the panel, with no change in behaviour.

Right now the presenter keeps two booleans. isNoKey starts true and is cleared as soon as viewData has options. isNoKey2 starts false and is set when viewData is null or has zero options. isNoKey2 then goes as the fifth argument to PrefabSingleton<UIOptionOperationPanel>.Instance.Open at both call sites: the explore branch and the final open after CanUseMoveNode is assigned. The comment above the declarations already explains that the second flag covers the case where only the normal list has options and is handed to the panel. The trouble is the name. The "2" suggests a variant of isNoKey, when it really means "the keyed half of the panel is empty". The comments near the assignment and the first open call also talk about the panel being told that the keyed list is empty and showing only one part.

I'm renaming it to closeRight and leaving its logic alone. I'm not trying to merge it with isNoKey, because the two have different defaults and different conditions. Folding them together would change when the panel opens at all. The rename touches the declaration, the assignment, both Open calls and the comment that mentions the old name. I'm assuming the panel's parameter stands for closing the right side, and I should confirm that against Open's signature so the new name is accurate. Since only names change, no test should see a difference: the panel should open the same way whether the keyed list is empty or not.